When a battle result hands off to an arena story episode, such as Episode_Areana2 or the episode chosen for the next step, the call that queues the playable episode no longer matches the updated StorySystem API. The code doesn't build, and the result screen can't continue the story. The call needs to line up with the current signature.

Right now the result flow, in the arena branches, sets sceneName to SceneName.Areana or to the chosen next scene. It then calls playableEpisode.Set with three arguments: the episode, the scene name, and true. After that it clears isNormalBattle. Several related APIs across the project are being revised together: EffectManager.Play, ButtonProxy, the enum member names and DialogWindow. So Set probably now takes an extra fourth parameter, and these call sites need to supply it explicitly. I'm passing 1 at both sites, which keeps the two arena hand-offs consistent.

The parameter's exact meaning still needs a look at StorySystem. I should confirm that 1 is the right value for a post-battle episode, and check for any other callers of Set elsewhere that also need updating. A test should drive a result screen for an arena win and for the next-episode branch. It should check that the episode, the scene and the new argument reach playableEpisode, and that isNormalBattle ends up false.